When the page builder adds fields to an existing record panel, it cannot read how that panel's table is already laid out. It does not know which columns hold field labels, field values or filters. It also cannot tell whether each value sits in the same cell as its label, beside it in the row, or below it, either stacked or spread across a single row. As a result, new fields cannot follow the panel's existing arrangement. The builder should infer this layout from the table, and it should also recognise items that hold nothing but whitespace, so that such filler can be ignored.

Today this part of the page builder only offers helpers such as the text-alignment region, which reads the ALIGN of a cell. Nothing inspects a record's field values, field labels and filters against the panel's table to learn its shape. Any code that places new fields therefore has to guess the column or the orientation. I want a small set of readers, grouped in their own region, that answer these questions from the live items.

The basic step is mapping an item to the cell of a given table. An item may sit in a table nested inside one of that table's cells, so FindNearestCell alone is not enough. CellInTable starts at the nearest cell and climbs through ParentItem.FindNearestCell until it finds a cell whose FindNearestTable is the table in question. It returns Nothing if the item is outside that table. ColumnIndicesOf builds on this: it collects each ColumnIndex once and sorts the result. The per-purpose functions then differ only in which items they feed in. Those are field labels, field values, filters, and the labels of filtered fields found through GetFieldLabel by table alias and field name. DetermineNumberOfFieldValueColumns is just the count. Walking GetFieldValue, GetFieldLabel and GetFilter by index until they return Nothing matches how RecordInfo is enumerated elsewhere. Entries without an Item are skipped.

MatchupFieldValuesWithFieldLabels sets HasAConnectedFieldLabel on each field value. The flag is set only when a label for the same field exists and has an item, so a label entry with no markup behind it does not count. For the orientation, I pick one value–label pair to look at. I prefer the value whose cell is the cell under cursorPoint, because that is where the user is working, and otherwise I take the first value that has a label. The rules are: the same cell gives SingleCell; the same RowIndex gives SideBySide; otherwise, if all values lie in one row it is AboveAndBelowHorizontal, and if not it is AboveAndBelowVertical. With no usable pair, the result is Unknown rather than a guessed default.

There are edge cases here that need attention. The orientation code uses FindNearestCell directly rather than CellInTable. If a label and its value end up in different nested tables, comparing their RowIndex values mixes indices from two tables. I accept this for now, since the choice is only a layout hint. The valueRows set also counts only values that have a cell, and a panel with a single field falls into the horizontal case whenever its label is on another row.

For BaseItem, I add IsEmptyItem as a parameterised default property over IsWhiteSpace, with a flag for treating &nbsp; as whitespace. I also add IsOptional, which always passes True, because layout filler is usually nbsp-padded. This is declared as a partial nested class, so I still need to check that BaseItem's other declaration is marked Partial, sits in the same containing class, and already has IsWhiteSpace with that signature. In the markup-classifying code I also write the culture references out as System.Globalization.CultureInfo, which makes the Globalization name unambiguous there.

Tests should build small panels covering label beside value, label in the same cell, labels above stacked values, and labels above values in one row. Each should check the orientation returned, including that the cursor cell wins over the first field. Further cases should check column indices through nested tables, deduplication and ascending order, filters whose fields have or lack labels, and IsOptional on text made only of spaces and &nbsp;.